The function-series code, like the fitting, differential, axis and moving-average units, is full of casts that do nothing: `this` cast to `System.Object` or `System.ComponentModel.Component`, `XAxis` cast to `TControl` just to read `Width`, event fields cast to their own delegate type before being invoked, doubles cast to `double`, and `object.Equals` arguments cast to `object`. They make simple setters hard to read and review, and they hide the real logic behind noise. I want these redundant casts gone, with the behaviour exactly as it is now: same undo entries, same design-time handling, same events and same comparisons.

This series class has many small property setters: `SetWeight`, `AutoStart`, `AutoStop`, the display and calculation bounds, `ClipYValues` and `CoupleCalculationAndDisplay`. Each one compares the old and new value, optionally pushes an undo entry through `FUndoStack.PushProperty`, stores the value and resets `FLastCount`, except that the display bounds reset it only when the new bound lies outside `XStart` or `XStop`. Every `PushProperty` call passes `(System.Object)this`. The design-mode checks pass `(System.ComponentModel.Component)this` to `TComponentHelper.get_ComponentState`. `CalculateFunction` and the sampling loop divide by `((Borland.Vcl.TControl)this.XAxis).Width`. The `mCalculated` and `mCalculationError` fields are cast to `TNotifyEvent` and `TRtCalculationErrorHandler` before they are invoked, even though they already have those types. None of these casts changes what the code does. They are upcasts or identity casts, and they make the code much harder to read.

I will remove the upcasts of `this` and the identity casts. I will leave the real conversions in place, such as the `(int)` on `get_ComponentState` that is needed for the bitwise test against `ComponentStateDesigning`, and the `(double)` around `FPoints[i].X - Delta`. In the hit test I will drop the `(double)` on `X` and `Y` only. If they are integer parameters, C# still promotes them to double when comparing against a double, so the inclusive bounds do not move. `Value.FreeNotification(this)` no longer needs the cast on `Value`, because the parameter is already a `TRtCustomDoubleVector`.

I need to be careful in two places. The first is overload resolution. If `PushProperty` or `get_ComponentState` has an overload that takes a narrower type than `object` or `Component`, then dropping the cast could bind to a different method. I need to check those signatures before I rely on this. The second is `XAxis.Width`. If the axis type declares its own `Width` with `new`, reading it without the `TControl` cast would return that member instead of the control's width. That would change the per-pixel sample step, and so the number of samples. I should confirm that the axis type does not hide `Width`. The other units make the same change to their `XAxis` and graph reads, so the assumption is shared there too.

The `remove` accessors need another look. Today both sides are cast to `object`, which gives a reference comparison. I will keep the cast on `value` and drop it from the getter. One operand is then still `object`, so C# still uses reference equality, not delegate value equality, and unhooking a handler behaves as before. The compiler may give a warning about a possible unintended reference comparison. That is acceptable here, because reference comparison is exactly the current behaviour.

In `SetWeight` I will change `object.Equals((object)this.FWeight, (object)Value)` to pass the field and the parameter directly. The static `object.Equals` takes objects anyway, so nothing changes. Going through the conditions one by one: the design-time fill of an empty `TRtDoubleVector`, the `FLastCount` reset and the `Value != null` guard all stay as they are.

Since this is meant to be a no-op, a test should pin down the current behaviour before and after. It should check that each setter pushes the same undo descriptions and property names, including the grouped `StartGroup`/`StopGroup` pairs when the Auto flags are turned on. It should check that `OnCalculated` fires with the series as sender after a calculation, and that `OnCalculationError` gets the exception and suppresses the rethrow. It should check that removing a handler through the event clears it only when the same handler instance is given. It should check that the hit test still accepts points exactly `Delta` away on each side. It should also check that the sample count over a known axis width does not change.